The client's save handlers check the insert/update result against enum members named differently in each place: EmployeeNumberAlreadyExists, Succeeded, BlueAntIdAlreadyExists, RedMineIdAlreadyExists, InvalidUserName and UserNameAlreadyExists in the employee form, and Ok, Valid, EntryAlreadyExists, RestrictionError, CustomerNumberExists elsewhere. The goal is one consistent set of InsertResultType outcomes used across the client, with every dialog still reacting exactly as it does today. That means the same warnings, the same retry with a fresh number, and the same success path, so result handling stays readable and predictable.

Today the employee dialog's OnSave switches on the InsertResultType returned by controller.Save. On EmployeeNumberAlreadyExists it reloads the number data from PrimeSettingsService, clones it as the original, bumps CurrentIndex, sets isRecall and calls OnSave again. On Succeeded it resets the change flags, refreshes the sort and goes to base.OnSave. The remaining cases each show a German stop message: duplicate BlueAnt id, duplicate RedMine id, invalid user name and user name already in use. The problem is that the enum is being consolidated. The branch, customer and tree handlers elsewhere move to shared names such as Success, NewNumber, NameConflict, Error and DeletableReferences, so the old member names here will no longer exist.

I map each case one-to-one onto the consolidated members. The number conflict becomes NewNumber, matching the customer form's retry case, and success becomes Success. The BlueAnt and RedMine duplicates become DuplicateBlueAntId and DuplicateRedMineId. The invalid user name becomes InvaliData, spelled exactly as the enum declares it even though the name reads oddly. The user-name clash becomes NameNotUnique. The case bodies and message texts stay untouched. I don't merge NameNotUnique into the branch form's NameConflict, because probably the employee save reports the user-name clash distinctly from a generic name conflict. The server side that produces these values still needs a check to confirm it returns the same members for the same situations.

What matters most is that the mapping is exact. If NewNumber were not what the employee save returns on a number clash, the recursive retry would never fire. A test should save an employee whose number was taken meanwhile and confirm that the index advances and the save succeeds. Another should confirm that each duplicate or invalid input still shows its own specific message.